In ShopView, GetProductIcon names its argument `title`, but callers pass a product ID: a string with the "com.zombotstudio.ixsania." prefix that maps to an atlas sprite name. Readers are misled about what to pass. The name should say it is a product ID, and behaviour should not change.

GetProductIcon takes a string named `title`. If the string contains "com.zombotstudio.ixsania.", it strips that prefix. It then lowercases the rest and looks it up in productAtlas. If no sprite is found, it logs "Invalid Product Name: " with the lowercased value. The doc comment above the method already says it strips the product ID prefix. So `title` is the wrong word: a store display title would never carry that prefix or match an atlas key. I'll rename the parameter to `productId` and use that name everywhere inside the method.

This is a pure rename. The prefix check, the lowercasing, the atlas lookup, the warning text and the null return for a missing sprite all stay the same. A parameter name is not part of the call signature, so callers that pass the argument by position don't change. Any call site that uses named arguments would break and probably still needs a look. Nothing new needs testing beyond confirming that an icon still resolves for a prefixed ID.